The user-data wrappers use cryptic local and parameter names: dicType, t1 and t2, type1Name, o2, lsType, numindex, innertype. A reader has to trace each one back to find out what it holds, and in the dictionary wrapper that means working out which of t1 and t2 is the key and which is the value. I want these names to say what they mean, key and value, left and right operand, generic definition, and so on. Behaviour must not change. The goal is to make this code easier to read and review.

The dictionary user-data constructor reads the dictionary's runtime type into dicType and takes its generic arguments. When there are exactly two, it resolves each one to a bound type name, or to an UndefinedUserDataTypeContainer if it has none, and builds a CompositeTypeContainer from the pair. Otherwise it resolves the dictionary type itself. The logic is fine. The trouble is the names: firstType and secondType, type1Name and type2Name, and t1 and t2 hide the fact that position zero is the key and position one is the value. That fact is the whole point of the composite.

I'll rename by role: dictionaryType, keyType and valueType, keyTypeName and valueTypeName, keyContainer and valueContainer. The order given to CompositeTypeContainer has to stay key then value. I'm only renaming locals, so nothing outside the method can break. I'm leaving the public BoundTypeName property and every call alone.

The same pass goes through nearby files. In the operator lookup, t1 and t2 become leftType and rightType, and in the unary lookup t1 becomes operandType. Those are parameter names, so I should check for named-argument callers. In the generic conversion, o2 becomes genericDefinition. In TypeContainer equality, lsType becomes type. In the list wrapper, innertype becomes innerType and numindex becomes numberIndex. The list wrapper's summary says iteration yields 0-based keys, but GetValueFromIndex subtracts one from 1-based keys. I'll correct the summary to say iteration yields the same 1-based keys. No test should change behaviour. Existing dictionary and list tests passing is the check, perhaps with one that confirms a dictionary's composite type lists key before value.